The recurrence-frequency handlers on this edit form (daily, weekly, monthly and yearly, plus their sub-options) decide whether they are in "not editing" state by checking a mode value that does not match the one other edit forms check. When a saved record is loaded for display, the values it carries, such as the duration, the daily day and the monthly weekday choices, should stay shown and locked. They should not be cleared or unlocked. Every edit form should treat the same base-form state as "not editing", so display behaves the same across the client.

Each CheckedChanged handler here is wrapped in a guard on `this.currentMode != modes.view`. Inside the guard it empties the duration, calls `CommonMethods.LockControls` on the frequency frames (`fraDaily`, `fraYearly` and others), clears `txtDailyDay`, and resets `cboMonthlyDayOfTheWeek` and `cboMonthlySpecificDayOfTheWeek` to index -1. That work is only meant to run while a row is being added or edited. Other forms use the same kind of guard but compare against `modes.Grid` or `modes.NONE`. So each form has its own idea of which `BaseEditForm.modes` value means "not editing". The base form probably sets a single value while it loads a record for display. If that value is not the one this form tests for, the guard passes during loading, and the handlers wipe the values they have just filled in.

I am going to compare against `modes.noneMode` in every guard in this form, and use the same value in the other forms that guard this way: the yearly, follow-up, charge-patient, patient-reminder and send-email handlers and the user form's `cmPositionChanged`. One shared name is better than testing several values at each site or keeping aliases. Aliases would leave room for the forms to drift apart again. The leading comment still talks about "view mode". It describes behaviour rather than naming the enum member, so it can stay. Before I finish, I still need to check which value the base form actually sets while loading, and search for any other forms that still compare against the old names.

The add and edit modes must still pass the guard, so toggling a frequency during editing keeps clearing the duration and locking the other frames. A test should load a saved daily record and a saved monthly record while not editing, and then assert that the duration, `txtDailyDay` and the weekday combos keep their values and remain locked. A second test should switch frequencies in add mode and confirm that the other frames get cleared and locked.